The XML doc comments on the buff getters in DREquipmentSkillBuff (GetFactorAttack, GetFactorHP, GetFactorRecover) document parameters the methods don't have. These stale tags produce documentation warnings and mislead readers. The comments should match the actual parameterless signatures.

In DREquipmentSkillBuff, GetFactorAttack, GetFactorHP and GetFactorRecover each take no arguments and return a float. Their summary blocks still carry param tags for factorAttack, factorHP and factorRecover. Those names probably come from an earlier setter-style signature or were copied from elsewhere. The compiler's documentation check flags a param tag that matches no parameter, and a reader is left looking for an argument that isn't there. The fix is to delete those three tags and keep the summary and returns lines. I'm not renaming anything, because there is no parameter to match.

The same stale tags sit in DREquipmentSkillBuffParty and in GetAttackSkillMagnification of DREquipmentSkillIncreaseAttackSkillDamage, so I'm cleaning those up together. DREquipmentSkillManager.Begin has a tag naming unit while the parameter is skillUnit, so there I rename the tag instead of deleting it. Nothing in the method bodies changes. The check is a build with documentation warnings enabled, where these mismatches should no longer appear.